When a call is opened on a job order, its billing valuation is always left empty. No company database holds the valuation for a job-order category, so nothing is ever found. The valuation code and description should be read from the API's own database, per category, so that new calls carry them.

Right now `recuperaValorizzazione` in the controller returns a completed task holding null. The caller then leaves both the code and the description empty. The cause is a missing mapping. `ConfigurazioniDbContext` knows only about `Configurazioni`, exposed through the `conf` DbSet. Nothing maps a valuation table. The data belongs with the API's configuration, not with each company's databases, so I'm putting it on that context. It gets an entity keyed by `categoria`, declared as decimal(10, 0) to match the decimal the controller already passes in. It also has nullable `codvalfat` and `desvalfat` columns. Because the DbSet name `val` differs from the table name, I map it to "Valorizzazioni" explicitly in `OnModelCreating`, the same way `conf` is mapped.

The controller method becomes async. It queries `_config.val` with `FirstOrDefaultAsync` on the category. It still returns null when no row exists, so the caller's empty-value path keeps working. Either column may be null within a row. The test should seed a row for category 3 and check that `val_str` comes back with that description.